The event provider classes wrap each connection point they get in a cast to the COM interop IConnectionPoint type, although the value already has that type. In this file that happens in the Init of three providers: the document-share command sink, the file transfer events, and the clipboard target events. The same pattern appears across other providers. The casts clutter code that people maintain by hand. They should go, with no change in how events are hooked up or released.

Each Init here asks m_ConnectionPointContainer.FindConnectionPoint for the connection point of one event interface and gets it back through the out variable pCP. It then stores that value in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint and creates a fresh m_aEventSinkHelpers list. The out parameter of the ComTypes FindConnectionPoint is already that interface type. So the cast is probably a same-type conversion that does nothing at run time. That includes the null case, which a plain assignment handles the same way.

I will assign pCP directly. I will not change the type of the field or the local, or switch to var. I want the stored type and the GUID lookups to stay exactly as they are, so only the noise goes. One thing needs checking first: how pCP is declared in each of the three methods. If any of them declares it as object, the cast is doing real work, and dropping it would break the build. If FindConnectionPoint fails, the exception still escapes before the assignment, just as it does now.

The same cleanup belongs in the other event providers that repeat this pattern, some of which use this.m_ConnectionPoint or a differently named temporary. Other providers also fill their GUID byte arrays with redundant (byte) casts, and it makes sense to tidy those in the same pass. A test should confirm that the project still builds. It should also show that adding the first handler still runs Init, advises, and leaves m_ConnectionPoint and m_aEventSinkHelpers both set.